When the parking way is shorter than the requested parking step, the code that logs the error and clamps the step is written as two separate one-line ifs that test the same condition. This is hard to read and easy to break on a later edit. The check should be one clear block that logs, then clamps, and behaves exactly as it does now.

Near its end, the method that returns a parking point tests `parkingWay.Count <= parkingStep` twice in a row. The first test logs an error with the count and the requested step. The second clamps `parkingStep` to `Mathf.Max(0, parkingWay.Count - 1)` before indexing `parkingWay[parkingStep]`. Because the log comes first, it still reports the original step, and the clamp then depends on the same condition being re-evaluated. That is fragile: if someone reorders the lines or edits only one condition, the log and the clamp drift apart. I will fold both into a single if block with the log first, then the clamp, so the message still shows the out-of-range value.

Behaviour stays the same. When the list is empty, the step clamps to 0 and indexing still throws, as before. That case is out of scope here, but it probably deserves a look. A test should check that an out-of-range step logs once and returns the last point, and that an in-range step logs nothing.